The maintenance tests cover service installation but not service control. Checking, starting and stopping a service, both by name and through the sentinel wrapper, goes untested on a machine where no such service exists or no service manager answers. It should be pinned down that these calls quietly report a default status and do not throw.

The test class already exercises `service.Install` against a name that can't be installed. It asserts a false return and that no Error.LOG appears under the app path. What it never touches is `service.Check`, `Start` and `Stop`, or the matching calls on `sentinel`. Those paths probably wrap a ServiceController and catch the failure when the service is missing or the manager is unreachable. Nothing currently guarantees that behaviour, so a regression that throws would go unnoticed.

I'll add one fact that uses the same "SeibiTalsarel" name, which doesn't exist. It asserts that `Check` returns the default ServiceControllerStatus, which is zero. It then calls `Start` and `Stop`, expecting no exception, and does the same through `sentinel`. That needs a using for System.ServiceProcess. I'm not asserting anything about the log file here. How these methods log failures still needs a look before I pin that down.